Several synchronization paths misbehave in ways the tests do not catch. Clearing errors for one pair can wipe unrelated errors when a key or id is missing. Completing a pair can crash when a pair with no issue key sits in the list. A one-way profile can write back to Jira when an issue drops out of the filter. A work item whose Jira status never changed keeps a stale state. I want these behaviours fixed and covered by integration tests, so that profiles keep the right errors, pairs and field values, and writes go only in the configured direction.

The existing tests create a Jira issue, synchronize, and check the linked work item's fields. They never check that the profile records the synchronization, so I am adding an assertion that the profile's Synchronizations contain the issue key and work item id. Several fixes elsewhere in the service need tests in this file, and each test should fail on the current behaviour.

Error cleanup first. The removal filter matches errors where JiraIssueKey equals issueKey or TfsWorkItemId equals workItemId. When one of those arguments is null, every error with a null field on that side matches too. An error for a Jira issue that never got a work item probably has a null TfsWorkItemId, so clearing a work-item-only pair can delete it. The fix adds a null guard to each side. To test it, I take the existing scenario with one good issue and one bad issue. I switch every mapping that is neither a status mapping nor an issue-type mapping to MAPPING_DIRECTION_ONCE_BOTH, so a priority change on the work item has nothing to write back. I rewind LastSuccessfulScan and synchronize. Then I assert that the only remaining error belongs to the bad issue.

Pair merging next. In maybeAddNewPairForWorkItemId, RemoveAll calls p.IssueKey.Equals(...) on every pair. A pair that has only a work item has a null IssueKey, so this throws. The fix turns the comparison around so the known non-null key is the receiver, and does the same for WorkItemId. This needs no Jira or TFS, so I test the static method directly. The list holds an issue-only pair "TJ-1" and a work-item-only pair "7". I add work item "8" for TJ-1 and expect the pairs " 7" and "TJ-1 8", in that order.

Direction next. When an issue or work item drops out of the filter, the direction logic flips to the opposite direction without checking the profile's SyncDirection. The fix masks the flipped direction with SyncProfile.SyncDirection, so on a JiraToTfs profile the reverse direction becomes nothing. I considered an explicit branch per direction, but masking keeps the switch compact and reads the same for both sides. For the test, I create and sync an issue, then make the profile JiraToTfs. I rename the issue so it leaves the token filter and call SynchronizePair with Unknown. The issue must keep its new summary and the work item its old title.

The status case depends on reading the linked work item id from the issue's custom field. The current check uses customField.HasValues, which is probably false for a plain scalar value, so the id is never read. The fix checks for a non-empty string instead. I suspect this is why an issue whose status never moved does not push its status back onto the work item. The test creates an issue and syncs it, sets the work item to Active, waits just over a second, and edits only the summary. After a sync it expects no errors and the state "New".

Other fixes go with these but are covered in other test files. Forced-sync sets are now removed per profile Guid instead of cleared for every profile. Saving failures log at error level rather than debug. Initial sync now counts items it skips as processed. The new tests rely on one-second sleeps so that the Jira updated stamps differ, which is a timing assumption worth keeping in mind.